The messaging plug-in can read whether Windows toasts are enabled for a client's app, but it has no way to turn that app's toast switch back on. We need a way to re-enable the app's own notifications and learn whether they are then actually enabled. The user's global toast switch must stay as the user set it.

Today this utility maps client ids to app ids through GetAppId, and unknown ids fall back to the Consumer entry. It can also report the app's toast state through GetSystemNotificationSettings. Nothing writes that state. To let the app re-enable its own toasts, I set the "Enabled" DWORD to 1 under the per-app key, which is AppNotificationSettingsKeyPath joined with the app id. I use Registry.SetValue with the full path because it creates the key if it is missing. I do not touch the global toast setting, since that choice belongs to the user.

The caller needs a truthful answer, so after writing I read the state back through GetSystemNotificationSettings and return true only if it reports Enabled. A global switch that is off should then give false. I guard a null clientId before calling GetAppId. A registry exception is logged and returns false. Tests should cover a known id, an unknown id, a null id, and an enabled app while global toasts are off. The expected result for that last case still needs a look at how GetSystemNotificationSettings weighs the global switch. Callers, probably a contract command, still need wiring.